The creative-mode inventory declares an item count constant, but the three places that fill the creative inventory ignore it and hard-code 99. That makes the constant a misleading knob: changing it does nothing. Creative-mode stacks should take their size from that one declared value, so that adjusting it actually changes what players get.

Inside CreativeMode there is a public constant C_ITEM_COUNT set to 99, with a doc comment openly admitting the getter does not use it and passes a literal 99 instead. Three separate branches build the _inventoryItems dictionary, each looping over block types, skipping EBlockType.None and EBlockType.Placeholder, and adding new SInventoryItem(99). The value happens to match today, so nothing is visibly broken. The risk is drift: anyone who edits the constant expects the stacks to follow, and they won't.

I'll make all three population sites pass C_ITEM_COUNT. I'll also drop the comment, since it would become false. The value stays 99, so behaviour is unchanged. The alternative of deleting the constant and keeping the literals would lose the single point of control, and other code may reference C_ITEM_COUNT, which I still need to check. I'll also look for other literal 99s tied to creative stacks elsewhere. A test should confirm every creative item except None and Placeholder has a count equal to C_ITEM_COUNT.